Saving a game silently succeeds even when the save file can't be written. The caller gets no sign, so a missing or truncated save goes unnoticed until a later load fails. A failed save should surface as an exception to the caller.

Right now Save wraps the write in a try with an empty catch (Exception), so any failure writing the file is swallowed. The finally closes the writer and stream, and then mutex.ReleaseMutex() runs after the try block. Because FileMode.Create truncates the existing file first, a swallowed error can leave the old save gone or cut short with no report. Removing the catch lets the exception propagate. That makes releasing the mutex after the try unreliable, because it would be skipped on a throw. So I move ReleaseMutex into the finally, after the writer and stream are closed. The doc comment also has to describe the new behaviour.

I leave the rest of the finally unchanged, including the null checks. Callers of Save probably need a look to see whether they expect no throw. For a test, I can make the save path unwritable by creating a directory where savegame.dat should be. SaveNow should then throw, and DeleteNow should still work afterwards, which shows the mutex was released.